This class still reaches the logger through the service locator under its old, fully qualified Microsoft.Practices.ServiceLocation name. The project is moving to the CommonServiceLocator package, where the same ServiceLocator type lives in the CommonServiceLocator namespace, so these call sites no longer match the referenced library. They should resolve ILogger from the new location. Logging must behave exactly as before: the same trace level and message text when OneXConfigured is set, and when reading configurator.xml, setting up dialingRules.xml, or reading OneXConfigured from the registry succeeds or fails.

The class logs in five places, each by calling Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<ILogger>() inline and writing TraceEventType.Information with the LOGTAG prefix. These places are the OneXConfigured setter, just before reading configurator.xml from oneXEngineDirectory, and the three catch blocks that report failures with the configurator file, the dialingRules.xml setup and the registry read. Each of those catch blocks first rethrows one kind of exception and then logs the general Exception's message. The locator type itself is the only problem. With the CommonServiceLocator package referenced, the type sits under the CommonServiceLocator namespace, so the old qualified name does not line up with the new reference.

I will swap the qualifier to CommonServiceLocator.ServiceLocator at each site and leave everything else alone: the calls stay inline and fully qualified, and the level, the message strings and the control flow do not change. I could add a using directive and shorten the calls, but that changes more than is needed. A bare ServiceLocator name could also become ambiguous if both namespaces are reachable while the migration is in progress. Injecting ILogger into the class would be cleaner, but it touches construction and is a separate piece of work. One edge case carries over unchanged: if resolving the logger throws inside a catch block, that exception still escapes just as it did before.

Other parts have to move too. The project reference or package has to point at the CommonServiceLocator assembly. Every other file that imports Microsoft.Practices.ServiceLocation, including the configuration, registry and video helpers, needs a look so the whole project settles on one locator. Otherwise the provider set at startup may not be the one these calls read. A test should register a fake ILogger through the new locator's provider. It should then check that setting OneXConfigured writes an Information entry reading "Setting OneXConfigured registry key to " plus the value. It should also check that a missing or unreadable configurator.xml produces the "Failed to read configurator.xml: " entry and that the exception is not rethrown.